Several small problems show up in diagram handling. When a diagram has the DLKO=1 option, reading it reports every connector in the model that is not already linked to the diagram, including connectors whose ends are not on the diagram at all. They should be left out. Exporting a diagram image leaves a stray temporary file behind every time. Checking whether an element is in a diagram can fail when the diagram cannot be loaded. Connector paths lose any bend point that lies on an axis. Each of these should behave sensibly.

For DLKO=1 diagrams, the current query selects every row in t_connector that has no row in t_diagramlinks for this diagram. That returns connectors from anywhere in the model. The fix is to also require that both c.Start_Object_ID and c.End_Object_ID have a t_diagramobjects row for this Diagram_ID. I keep it as a single EXISTS over two aliases of t_diagramobjects instead of filtering in code afterwards. That way the SQL returns only the IDs that are actually wanted. A test should add a class C that is not on the diagram, connect A to C, set StyleEx to DLKO=1, and check that the connector list still holds only the existing association.

For the image, Path.GetTempFileName() creates a real zero-byte file. Appending ".png" to that name means only the png is deleted, and the original temp file is left behind. I keep the base name in a variable and delete both files. The image export in the other project has the same pattern and needs the same treatment. In FindElementInDiagram, LoadById may leave _Diagram null, probably for a missing ID, so I guard it and return false instead of throwing.

In the connector path code, points are skipped with x != 0 && y != 0. That drops any point where only one coordinate is zero. The apparent intent is to skip only (0,0), so the condition becomes ||. I'm not adding a test for this here. Separately, the other project removes diagram objects while iterating forward by index, which skips entries. There the loop has to run from the end.